The project manager no longer builds against the current shared project and common libraries. It refers to project status values, an event-args constructor shape, a setup-loading call convention, a setup-ID constant and several namespaces that those libraries do not offer in this form. The whole managers layer is blocked on it. I want this file to compile and to keep behaving the same way. Subscribers should still learn when a project becomes active or inactive, along with any exception and load warnings. Opening a project with a resolved product selection must still work.

Today the manager raises `ProjectStatusChanged` with `ProjectChangedEventArgs` built from `ProjectStatus.Closing` or `ProjectStatus.Opened`. It sometimes uses named arguments such as `exceptions: warnings`, and once passes `e` and `warnings` positionally. It loads the project setup with `ProjectInfoPart.LoadProjectSetup(doc, ref legacyFormat)`. When a product selection is resolved, it adds an element named by `ProjectInfoPart.SetupIdText` to the in-memory document. It also imports `Conf.Parser`, `Ixnemex.Best.Common.Project` and `Ixnemex.Best.Common.Resources`. None of this lines up with the libraries the file now compiles against, so the build fails here.

The status enum those libraries offer probably names its states `NoProjectActive` and `ProjectActive`, not `Closing` and `Opened`. The event-args constructor probably takes three positional parameters: status, exception, warnings. I map each Closing raise to `NoProjectActive` and each Opened raise to `ProjectActive`. I pass `null` for the exception where there is none, and `null` or `warnings` for the third argument as before. The finally block keeps passing `e` and `warnings`. I use explicit positional arguments instead of named ones, because I am not confident the parameter is still called `exceptions`. Positional arguments sidestep that question, though I still need to check the order against the constructor.

Keeping an adapter layer that recreates the old enum names is one option. Calling the current API directly is less code and avoids a second status vocabulary. There is a semantic wrinkle, though. The old Closing was raised before `Disconnect` and before the context was torn down, and that ordering stays the same. Handlers will therefore now see `NoProjectActive` while the old project is, for a moment, still connected. I need to look at subscribers that might react to `NoProjectActive` by assuming nothing is open. The comment after the `ProjectActive` raise still talks about Opened. It describes the ordering correctly: parameter lists are rebuilt after handlers run.

`LoadProjectSetup` probably declares its flag as `out` now, so the call uses `out legacyFormat`. That also means the method always assigns it, and nothing relies on the value set before the call. For the setup ID I do not have `SetupIdText` in reach, so I write the element name `"product"` directly. This is the riskiest part. The name has to match exactly what later steps, and `LoadProjectSetup` itself, look for. Otherwise the resolved GUID is silently ignored. That needs checking against the reader before I trust it.

The unused or unresolvable usings get commented out rather than deleted, so they are easy to restore. Other files in the managers layer get the same treatment, and `ProjectContext` gets matching fixes around resource file names. I still need to check that nothing in this file relied on an extension method from the removed namespaces.

A test should pin down several things. Closing with an open project raises `NoProjectActive` before disconnecting. A successful open raises `ProjectActive` carrying the load warnings. A file that fails to parse leaves the current project open and raises no status change. The failure path in the finally block reports `NoProjectActive` with the exception. A project needing a product selection ends up with a `product` element holding the GUID, and later steps pick it up.